The run's working state now lives in a shared context object, but its collection fields (completed runs, pending frames, edit indices, edit point records, thumbnails, bar replacements) each start out as their own empty collection. The run method builds and fills its own collections. Each collection should exist as one instance that both sides use, not as two diverging copies or wasted allocations.

RunContext gives completedRuns, pendingFrames, editIndices, editPointRecords, thumbnails and barReplaced a `new()` initializer. The run method creates `state` near the top, but it still creates its own collections, such as `completedRuns` and `editIndices`, and with cached cuts it fills `editPointRecords` before the frame loop. `state.framesWithEdits` already reads `editPointRecords.Count` from that local list. If the context keeps its own empty instances, code that reads through `state` would see different, empty collections. So I will drop the initializers and have the method hand its instances to `state`, so one list backs both views.

`hashFraction` keeps its initializer on purpose. The method reads `state.hashFraction` early and shares it with the hashing job. `blackFrameEvents` stays on its empty-array default. The risk is that a field now starts null, so every path that builds a RunContext must set all six before the loop touches them. I still need to check any other construction sites. A test should run with and without cached cuts and confirm edit points, thumbnails and completed runs come through intact.